The class that reads a unit's performance table cannot be used as a performance monitor. Screens cannot start, pause, resume or stop monitoring, and they get no notice after a fresh read. Monitoring screens need this to show live counters without reading the table themselves.

Today this class offers a one-shot read through GetRawData, which reports an Error on its result. It keeps no monitoring state, so nothing stops a screen from reading while it is paused or after it has left. I want the IPerfMonitorManager members here. Two flags are enough: one for monitoring running and one for paused. The caller drives the polling through RequestMonitoringData, and the class does not own a timer. That fits a contract with an explicit request method and keeps the timing with the screen. The updated event fires only when the read comes back without an Error, so a failed read never pushes stale values.

Edge cases: a request while stopped or paused does nothing. Starting clears any pause and reads at once. Resuming also triggers a read, but pausing does not. Stop only clears the running flag. Tests should pin these down: start gives exactly one event after a good read, a failed read gives none, requests while paused or after stop are ignored, and resume reads again. Managers without tables, such as the sync unit, return no monitor instead.